The SQLite schema update fails when a domain element field type has been deleted from the metadata cache. The code that gathers fields for an element type, and the sub-schema check against the parent schema, read the deleted row's typed properties and relations. A DataRow in the Deleted state does not allow that, so the update throws instead of dropping the field. Removing a field should update the schema cleanly, including in sub-schemas. Separately, the DDL for a new nested collection field uses a table base name that ignores the owning alternative, so names can clash across alternatives.

When I build the field list for a domain element type, I take `defTypeRows[0]`. I walk its `GetSupportedDomainElementTypeRows()` to check whether the element type is supported, then read its `AlternativeTypeID`. Further down, in the sub-schema branch, I look up the matching alternative type in the parent `MetaDataCache` through `fieldTypeRow.AlternativeTypeRow.Name`. I find the parent field with `fieldTypeRow.Name`, and I compare field types with `DoesFieldTypeChangeNeedTableRecreation(parentDefRow.FieldTypeRow, fieldTypeRow.FieldTypeRow)`. All of these read the current version of the row or follow a relation from it.

The problem is that a field type removed from the schema stays in the cache as a row in the `Deleted` state until changes are accepted. For such a row, the typed accessors and relation navigation throw, because there is no current version. So removing a field throws in this code, which is the exact case the update has to handle. Skipping deleted rows is not an option, since the deletion is what drives the column drop or table rebuild. Each access has to read the `Original` version when the row is deleted and keep the existing path otherwise.

For the supported-type check on a deleted field type, I can't use the child-relation helper. Instead I select from `metaDataCache.SupportedDomainElementType` with a filter on `DomainElementFieldTypeID` equal to the original `FieldTypeID`, using `DataViewRowState.OriginalRows`. The supported-type rows were probably cascade-deleted along with the field type. So each returned row may itself be deleted, and I read `DomainElementTypeID` from its original version in that case. `AlternativeTypeID` likewise comes from the original version. In the parent lookup, the alternative name for a deleted row comes from `alternativeRow.Name`, which is already in scope, and the field name comes from the original version.

The type-change check is harder. `fieldTypeRow.FieldTypeRow` can't be navigated on a deleted row, so I can't call `DoesFieldTypeChangeNeedTableRecreation` unchanged. For the deleted case I compare directly instead. The parent field's `FieldDataType` has to equal `(int)type`, and its `DefaultValue` has to equal the original `DefaultValue` of `fieldRow`. If both match, I continue as before, and that also bypasses the `tablesFullyHandled` update. This probably does not match every rule inside `DoesFieldTypeChangeNeedTableRecreation`, and I still need to check that it covers what that helper looks at. I also need to confirm that `type` and `fieldRow` hold the original values for a deleted field. And I need to check that a null parent `DefaultValue` reads safely through the typed property, since `as string` on `DBNull` gives null only for the original `DefaultValue` of `fieldRow`.

Separately, when I emit DDL for a new collection field, I pass `newRow.Name` as the table base name to `GetBasicDdlForNewCollectionField`. Two alternatives with a collection field of the same name would then get the same table name. I'll pass the base name built from `alternativeRow.Name` and `newRow.Name` via `GetNestedCollectionTableBaseName`. I still need to confirm that this helper exists and is the naming the table-creation path already uses, so the generated DDL matches the tables other code expects.

Tests should cover several cases. Deleting a field type on a plain schema should update without throwing and drop the field. Deleting a field in a sub-schema should skip the rebuild when the parent field has the same data type and default, and should rebuild when either differs. Deleting a field whose supported-type rows were also deleted should still be matched to its element type. Finally, adding collection fields with the same name under two alternatives should create distinct tables.